The phone-shake contest page keeps every player's latest score in a shared collection that all requests use at once. Phones keep posting scores while the admin can restart or close the contest, and the final ranking gets written out from that same collection. When these overlap, the collection can be corrupted, an update can be lost, or the ranking write can fail partway through enumeration. Each request should see a consistent view of the scores, so that results stay intact while many players shake at once.

CereList is a shared collection exposing SyncRoot, probably a static Hashtable, since it persists across requests. Every phone request does a check-then-write: ContainsKey, then either an indexer set or Add. The "restart" and "close" commands call Clear, and the ranking save walks CereList.Keys while reading CereList[item] to build an insert statement. None of this is coordinated. Two first-time posts can both miss ContainsKey, and the second Add then throws a duplicate-key error. A Clear or Add during the foreach invalidates the enumerator. Concurrent writers can also damage the table's internal state.

I'll take one lock on CereList.SyncRoot around each access: the update block, both Clear calls, and the enumeration. Swapping in a concurrent dictionary would change the field's type and touch code elsewhere. A Synchronized wrapper would still leave the check-then-add sequence and the enumeration unprotected. One shared lock covers all three cases with minimal change. During the save I hold the lock only while the SQL text is built, not while the Execute call runs, so database latency never blocks the phones. A snapshot of the scores is enough for that.

Other places that touch CereList, if any, still need a look to make sure they take the same lock. CereState is still set outside the lock. I don't add locking for it, because an int assignment is atomic, though its ordering relative to Clear is not guaranteed. A test should run many concurrent score posts for new and repeated WXIDs together with restart and save. It should check for no exceptions and exactly one entry per user holding that user's last posted value.